When a reader loads a comment's text run by run, it has to switch the comment's text holder to a formatted string element. Afterwards it must look the element up again before it can add formatting runs. The conversion should hand back the formatted element directly, so that loading code stays short and cannot end up adding runs to a stale element.

Today ConvertToFormattedStringElement returns nothing. If this.element is already a FormattedStringElement, it returns early. Otherwise it replaces the element with a new FormattedStringElement built from the old element's UnformattedString. A reader that wants to append formatting runs, probably the drawing or TXO code that fills comment text, then has to cast this.element itself, or go through whatever property exposes it. I want the method to return the FormattedStringElement it guarantees exists.

I will restructure it to a single exit. It converts only when the element is not already formatted, then returns the element cast to FormattedStringElement. In both branches the cast holds, so it cannot fail. The existing-element path must hand back the same instance, not a copy, so runs added earlier are kept. Callers that ignore the result still work. The callers in the readers should be updated to use the returned element.

A test should pin down two cases. Converting an unformatted element returns a formatted element with the same unformatted text. Converting twice returns the same instance.